The code that saves sprite UI options and the Clone method of OptionPatameters carry needless noise: an explicit cast on the zoom value written to the registry and a throwaway local in Clone. I want both tidied, with identical saved settings and cloning behaviour.

When saving, the method writes OffsetX, OffsetY, Zoom, ClearBackground and the background colours into the registry key. Zoom is the only value with an explicit (float) cast. If the zoom field is already a float, which is probably the case, the cast does nothing and only makes a reader wonder whether a conversion is meant. I still need to confirm the field's declared type. If it is a double, dropping the cast changes the boxed type that SetValue receives, and so the stored text. Then I must check that the code reading Zoom back still parses it correctly.

Clone takes a MemberwiseClone, casts it, stores it in a local and returns the local. Returning the cast result directly does the same thing. The copy stays shallow, so reference-type members are still shared with the original.

A test should save and reload the options and check that Zoom comes back the same. It should also check that Clone returns a separate instance whose fields equal the source's.